When a camera goes into standby or drops its connection, its video tile should still show the camera's name. The name should also stay while a reconnect is in progress, so operators can tell which tile belongs to which camera.

The tests already wait for the video state to settle. In one case it settles on the expected state after the camera goes to standby, and the stream request is never made. In the other it settles on FetchState.Unconnected after the status checks fail. In the first case, after a ReconnectClickedAction, the state should then be FetchState.Connecting. None of these paths checks what happens to CameraName. Probably the reducer builds a fresh video entry at these points and leaves the name empty, so the label goes away.

I want the tests to pin this down first. After the standby state settles, after the Connecting state from reconnect, and after the unconnected state settles, Video(store, mac).CameraName should still equal "camera". The checks go right after the state assertions, so each step is covered on its own. The state-transition code that handles these cases still needs a look, to make sure the name carries over and is not rebuilt empty.